Changing a table in the mobile ordering flow currently lets any operator through, even one who lacks the table-change permission (purview 0704). A request whose waiter/work number is missing can also fail outright when the table info is updated. Operators without the permission should be refused with a clear "no permission" message, and the default operator 0000 should still be allowed. A missing waiter number should simply be treated as empty.

The permission lookup already runs. It counts rows in selrofen_sys_oper_purview for the operator with ch_purviewno '0704' and ch_detailflag 'Y'. The result is then only converted into an unused local when it is non-null, so the check never blocks anything. I want the method to stop early when the operator is not "0000" and the count is null or not above zero. It should return a ReturnModel with SystemCode.Successful and an error body from GetErrorResponse ("转台失败，没有转台权限！"). That matches how this method already reports business failures, and the MobileShop service side is getting the same check with the same 0000 exemption. Putting the exemption first in the condition means 0000 never depends on the count.

Separately, the update of selrofen_u_tmp_table calls Trim on WaiterOrWorkNo. When a client leaves that field out, the call throws. I'll coalesce it to an empty string first. Memo and TableNo are still trimmed directly; they probably need the same look. Tests should cover three cases: an operator with zero matching rows is rejected with that message, 0000 passes, and an operator with the permission row proceeds. A null WaiterOrWorkNo should update without throwing.